The managed clearance-kind enum stops at the Dimension kind, but native code also reports Arc45, polygon, polygon pour and dissolved clearance kinds. Those values have no names here and fall outside the enum's declared last bound, so range checks and loops skip or reject them. The enum should cover these kinds without changing any existing value.

Today TObjectClearanceId numbers its members by declaration order. The real kinds end at ObjectClearanceType_Dimension, followed only by aliases such as ObjectClearanceType_Arc, which reuse earlier values. TObjectClearanceIdConsts.Last points at Dimension. The summary warns that inserting a member in the middle renumbers every later kind and breaks agreement with native code. So I append the four missing kinds right after Dimension and before the alias block. Every existing ordinal stays put, and the aliases still resolve to the members they name. I use the names eObjectClearance_Arc45, eObjectClearance_Polygon, eObjectClearance_PolygonPour and eObjectClearance_Dissolved, which the converter code probably expects. Arc45, for example, has to render as "Track" there.

Last moves to eObjectClearance_Dissolved so range checks cover the new kinds. The summary's count also needs correcting, and I should recount the members rather than trust the old "nineteen". Sibling enums get the same treatment, since their Last constants also trail native code. A test should check that the four new members follow Dimension one by one, that Last equals Dissolved, and that earlier values and aliases are unchanged.